Several plugin test classes each carry their own copy of the code that stamps chosen perks into a crafted item's Fateprint and has the authority sign it again. The interop tests have one, the combat arena has one, and the work-perk tests have a variant that already sets parameters differently. These copies drift, so the same perk amount can mean different item states from one test class to the next. I want one shared way for every plugin test to give an item exact perks, so interop expectations rest on the same signed state as the other suites.

Right now the interop tests build their own dictionary of perk definitions from Registry.CreateDefault(true) and keep a private Perks helper. The helper reads the item's fate and replaces its perk list with the requested ids. It sets the "amount" parameter to the given value and every other parameter to its minimum, and gives every parameter a quality score of 5000. It then clears Odds, sets Rank to the number of perks, picks the rarity whose rank matches that count, and writes the fate back through ItemFate.Write so it gets signed again. The tests already craft through the shared Crafting.Craft, so only the perk stamping is local to this class.

The combat arena has an almost identical helper with its own definitions dictionary. The work-perk tests have a Sign helper with different choices. It looks definitions up through the plugin's Registry, pins "cooldown" to 0, puts other parameters at their maximum and uses quality 500. That divergence is the real problem. A test author who moves between suites cannot assume "razor_edge at 20" produces the same Fateprint, and fixes to one copy never reach the others.

I'll put a single Perks helper and its definitions dictionary next to Craft on the shared Crafting class in the fixture file. It keeps the semantics the interop and combat copies already agree on: amount as given, the rest at minimum, quality 5000, Odds null, Rank and rarity from the perk count. Cooldowns that the work-perk helper used to zero are better handled separately. The arena's reset of the player's "Weldero.Cooldown." keys moves into a shared ClearCooldowns, so tests that need a perk to fire again clear the player's cooldown state rather than forging a zero cooldown into the item. Whether each work-perk test still behaves with minimum values instead of maximum ones, and with cooldowns at their minimum rather than 0, still needs a look test by test.

In this class the change itself is mechanical. I delete the local dictionary and helper and call Crafting.Perks at the epicloot sword, the Jotun axe, the area-repair hammer and both dirty-hoe sites. I'm choosing the qualified name here while the other suites import Crafting statically; either works. One subtlety stays as it is. The hoe is re-stamped mid-test with only tool_care, which replaces pathfinder rather than adding to it. The shared helper, like the old one, assigns a fresh list, so that sequence keeps meaning the same thing.

Edge cases are narrow. Quality scores are now keyed from the values dictionary instead of the definition's parameters, but both are built from the same parameter ids, so the key set is identical. Rarity selection still uses First over ranks equal to the perk count, so a count with no matching rarity still throws. An unknown perk id still fails on the dictionary lookup, which is what a test wants.

For verification, the interop tests should pass unchanged with their existing expected numbers. Those include the sword's slash and fire figures, the axe's poison split, the hammer's area repair and the hoe radius ordering. Matching numbers pin down that the shared helper produces the same signed Fateprint as the removed one.